Drone2Map code that needs the active map view, the project's maps, or the editor has no central place to get them from the mapping and editing modules. The module should offer that access, and when the editing module isn't loaded, callers should simply find no editor rather than fail.

This module class already has an internal section of static accessors, such as EditingInternal, which returns SettingsHelper.EditingSettings. Nothing there reaches the mapping module's internal members or the editing module's editor, so any code that needs the active map view or the editor would have to look those modules up itself. I want two more static properties that sit next to EditingInternal. They look up "esri_mapping" and "esri_editing_EditingModule" through FrameworkApplication.FindModule and cast with `as` to IInternalMappingModule and IEditor. I prefer a computed property over a cached field because module load order varies, and a cached value could stay null after the module loads later.

The `as` cast means a missing or differently typed module gives null instead of throwing. Callers have to handle null, especially for IEditor. Naming the property IEditor matches its type name, which is a little unclear but harmless. A test should confirm each accessor returns null when its module is absent and returns the module when it is present. Call sites that use these accessors still need checking for null handling.